The StrategyStudio main-form code imports namespaces that are no longer used or that no longer resolve. It is also unclear which DTSEnvironmentInfo type the files are meant to use. The imports should be cleaned up so the project builds cleanly, and every file should point to the single intended DTSEnvironmentInfo type.

This file in the StrategyStudio.MainForms namespace imports several namespaces whose types it probably does not use: the DotNetMagic Menus, Apps, Tips and TabbedGroups namespaces, the MXLua namespaces, several DesignView sub-namespaces (WdfDesigner, Services, HkSwingDesigner), and StrategyStudio.Dialogs.MXLua. Other files in the same effort drop similar imports. One of them drops StrategyStudio.Common.DTS, which suggests DTSEnvironmentInfo is meant to come from VELRITOR.Common. If that is the case, an unqualified DTSEnvironmentInfo reference could be ambiguous or fail to resolve. The file also still imports StrategyStudio.Common, and whether that namespace has its own type with the same name still needs a look.

I will remove the unused imports. I will add a using alias that maps DTSEnvironmentInfo to VELRITOR.Common.DTSEnvironmentInfo. I prefer the alias to a plain using VELRITOR.Common because the alias binds only that one name and does not pull in anything else that might clash. The same alias is needed in every file that uses the type, including the new password dialog. The check is a clean build. Before deleting each import, I should confirm that nothing in the file, or in its designer partial, still depends on it.